Several UI tests wait until the job menu has loaded. Each one re-spells the same condition: at least a second after the list showed, then the menu's loaded check. These copies have drifted, and one uses a differently shaped deadline variable. The tests should share one definition of "settled after showing," so they all wait the same way.

Right now the helper that shows the menu in Jobs drives the dialog and waits on DateTime.Now > shown.AddSeconds(1) && Loaded(menu). The login/logout test and the create-job test copy that expression inline. Another test keeps a `next` deadline that it sets to DateTime.Now.AddSeconds(1) instead of recording when the list showed. The one-second delay exists because the filters start loads of their own after the first one, so Loaded(menu) alone can report true too early. Spreading that knowledge around means a change to the delay has to be made in several places.

I'll add an overload, Loaded(Menu, DateTime shown), on Jobs that combines the delay with the existing Loaded(menu) check, and put the reason in its doc comment. I'm keeping the single-argument Loaded because the overload still calls it. Each caller then records `shown` and calls the overload. This includes the test that switches cbJobs: it must reset `shown` to DateTime.Now after changing SelectedIndex so the delay restarts. `shown` starts at DateTime.MaxValue, so calling AddSeconds(1) on it would throw. The drivers set `shown` before the check runs, so callers must keep doing that. The test behaviour should stay the same.